Coil calculations with zeotropic refrigerant blends need the temperature glide, the dew point minus the bubble point in K, at the saturation temperature. Today the main window has no routine that supplies it. The blends the program offers include R404A, R407C, R410A, R448A, R449A, R407F, R455A, R452A and R417A. Each needs a realistic glide that varies with temperature. Pure fluids and azeotropes must report zero glide. Without this, results for blends do not reflect the blend's behaviour.

Several places already expect a glide routine on frmMain. Each passes the saturation temperature twice, then 1 and 0, and reads back a glide by reference. Nothing in frmMain provides it. I'll add fluidoTRE with the signature those callers use. The second temperature and the two integer arguments exist only to match them and stay unused. A full property library or an equation of state would be accurate but heavy. A single constant glide per blend would be wrong near the critical point, where the glide vanishes. So I store three figures per fluid code: the glide at 1 atm, the dew point at 1 atm and the critical temperature. The glide is then scaled with Watson's exponent 0.38 on the ratio (tCrit − t1)/(tCrit − tDew). That reproduces the tabulated glide at the 1 atm dew point and goes to zero at the critical temperature.

For edge cases, any fluid code not in the table returns 0 and exits early, which covers the pure fluids and azeotropes. At or above tCrit the ratio would be zero or negative and the power would be meaningless, so the routine returns 0 there. Below tDew the ratio exceeds one and the glide grows slightly, which is physically reasonable. A test should check that R407C (code 9) gives 7.1 K at −36.7 °C and 0 at 86.2 °C. The glide should shrink steadily as t1 rises, and an unlisted code should give 0.